The Ozeki CSS enum members are now named in one consistent style (for example BoxAlignItems.Flex_Start, BoxJustifyContent.Space_Between). The UI code still uses the old mixed names such as BoxAlignItems.Start. Those calls need to move to the new names so the project builds again and flex alignment stays as it was.

In this file, two places set the alignment of a flex container to BoxAlignItems.Start. The first is the header element formatted before FormatFooter. The second is the clickable firstRow that has the QuickAddressbook_OnClick handler. Other callers across the project use several spellings for the same idea: Start, start, flex_start and FlexStart. The enum naming is being normalized to Pascal-case words joined by underscores. Flex_Start is the value that covers what these callers mean, which is aligning items to the start of the flex axis. The old members probably no longer exist, so every reference has to move or the build fails.

I map Start to Flex_Start rather than to some other start value. That keeps the alignment the same as before for both the header and firstRow, assuming the old Start already rendered as flex-start. The generated CSS value still needs a look to confirm that. BasicUICursor.Pointer in this file already has the right spelling and stays as it is. The other files get the same rename. A useful check is that the rendered style still contains align-items: flex-start for these elements.